The handover report's delivery total shows only the promotional amount of the consumption records, so the figure is far too low and disagrees with the rest of the business summary. It should show the dealt amount plus the promotional amount, so staff can reconcile the shift correctly.

In the business-information section, `deliveryTotal` sums only `PromoAmount` over the consumption records where `IsTakeOut == false`. The line above, `diningTableTotal`, sums `DealAmount` over the same records. So the delivery figure counts only the discount part and leaves out the amount actually charged. The smallest fix is to sum `DealAmount + PromoAmount` per record. That rebuilds the gross figure from the same records the dining-table total already uses, and it needs no new query. I am leaving the `IsTakeOut == false` filter as it is for now. A delivery total filtered to non-takeout records looks questionable, though, and probably needs a separate look.

There is one edge case to check. If `DealAmount` or `PromoAmount` is nullable, then adding a null to a value gives null for that record, and `Sum` skips it. That would silently drop the record's other amount, so I need to check their types. A test should pin down `deliveryTotal` for records with known deal and promo values, so it equals the sum of both amounts.